In the property editor's address list, editing an entry writes the value even when nothing changed and never marks the record as modified, and deleting an entry also leaves it unmodified. As a result, unsaved changes can go unnoticed. Edit and delete should flag changes just as Add does.

Today the edit handler takes the address from frmNetPanpForm and always calls MainApp.PropRec.SetValue(304, num, ...), then disposes the form and calls WriteToAdrList. It never compares the result with the old value held in wlValue, and it never sets IsChanged. The comment there even notes that it behaves differently from Add. The delete path calls Erase(305, num) and also leaves IsChanged alone. So whatever relies on IsChanged to detect unsaved work probably misses both kinds of edit. Why edit writes to 304 while delete erases 305 is unclear, and I leave it as it is.

For edit, I follow the pattern Add already uses. I write and set IsChanged only when the new address differs from wlValue, so reopening an entry and confirming it unchanged doesn't dirty the record. Setting the flag after every write would be simpler, but it would report false changes. The list still refreshes either way. Delete always changes the data, so it sets IsChanged right after Erase. Tests should check three things: confirming an edit with the same address leaves IsChanged false, a different address is stored and sets IsChanged, and a delete sets IsChanged.